When the baton's fly-to-slot or fly-to-hand tween is interrupted (for example, by grabbing it mid-flight or starting the opposite tween), the inner movement keeps running. The baton can then fight the new motion or end up at the old target. Cancelling the active tween should stop the baton's movement immediately.

Both the slot-tween routine and FlyToHandRoutine wrap FlyToTransformRoutine in StartCoroutine and yield on the result. That makes the movement a separate coroutine owned by the component, not part of the outer routine. The outer routine is tracked in ActiveSlotTweenRoutine and is probably what gets stopped when a tween is cancelled. Stopping it halts only the wrapper. The inner FlyToTransformRoutine keeps moving the baton toward the old transform, and it may overlap with a newly started tween.

I'll yield the enumerator from FlyToTransformRoutine directly, so Unity runs it nested inside the outer coroutine. Cancelling ActiveSlotTweenRoutine then stops the movement as well. The alternative would be to keep a second handle to the inner coroutine and stop it separately. That adds state for no gain.

On normal completion the order stays the same. For the slot case that means OnFinishedSlotTween and then clearing ActiveSlotTweenRoutine; for the hand case, clearing ActiveSlotTweenRoutine and then PlayUnslotSound. A test should start a tween, stop ActiveSlotTweenRoutine partway, and check that the baton's transform no longer changes afterward.